Two small blemishes in the ADOplus UI tests. C8_PasswordResetFromTheGridSetsTheNewPassword stores a value it never reads, which causes an unused-variable warning. The test name NewUserRefusesAMissingSurnameAndALogonNameNameOrUPNInUse repeats "Name" and reads like a typo. It should say what it checks: logon name, CN, or UPN in use.

In C8_PasswordResetFromTheGridSetsTheNewPassword, the result of User(ou, "c8", Pwd) goes into a local dn. Nothing reads dn afterwards. The test drives the grid through Relayed.Run and then asserts with Binds on the UPN and the new password, so the DN plays no part. I keep the call, because it creates the account the test needs, and just drop the assignment. That removes the warning and leaves the test's behaviour as it is. I'd rather do this than rename it to a discard, because a bare call reads more plainly when the return value is never wanted.

The rule test NewUserRefusesAMissingSurnameAndALogonNameNameOrUPNInUse has a doubled "Name". It is probably meant to list the three conflicts it covers: logon name, CN and UPN. I rename it to say CnOrUPN. Nothing else should call a [Fact] method by name, but a quick search for the old name is still worth doing in case a filter or doc mentions it. Neither edit changes what the tests assert.